Navigation after certain screens decides where to send the user by comparing the selected role to a bare number 0. That is hard to read and breaks silently if the roles enum is ever reordered or renumbered. The routing should check the named seller role directly, so the intended destinations stay clear and robust.

In three places the navigation code casts Settings.SelectedRole to int and compares it with 0. After the earlier view-model branch and after ProfLocationViewModel, role 0 or HOMEOWNER goes to MyPropertyPage and anything else goes to ForSaleMapPage. When _isInvoiceConf is set, only role 0 goes to InvoicesPage. The checks depend on whichever member of Models.Roles happens to hold value 0, which is probably SELLER, though I should confirm that in the enum. If the enum changes, these checks would quietly send a different role to these pages.

I'll compare against Models.Roles.SELLER by name instead of the cast, mixing the two styles no more. If SELLER really is 0, behaviour stays the same and only readability and robustness improve. If it isn't, this changes routing, so checking the enum is the key step. The nearby comments still talk about "role 0", and the invoice comment also mentions VENDOR, which the condition doesn't test. Those comments need a look so they match what the code does. A test should pin down that SELLER and HOMEOWNER reach MyPropertyPage, that other roles reach ForSaleMapPage, and that on invoice confirmation a SELLER reaches InvoicesPage.